Photos taken south of the equator or west of Greenwich are placed in the wrong spot. Their GPS latitude and longitude come out positive, so the pin lands in the mirrored hemisphere. Importing a geotagged JPEG should put the pin at its true signed coordinates.

The property that turns a GPS coordinate into decimal degrees returns dd + mm / 60.0 + ss / 3600.0. It ignores the reference letter `r`, which holds N, S, E or W. In EXIF the degree/minute/second rationals are always unsigned, and the hemisphere is stored only in that separate ref tag. So a photo at 22°54'30"S 43°11'47"W comes out in the northern and eastern hemispheres. The smallest fix is to multiply by -1 when `r` is "S" or "W". Negating dd alone would be wrong, because the minutes and seconds must carry the same sign. Anything other than S or W stays positive, which is also what happens if the ref is missing.

The existing test only covers a photo in the northern and eastern hemispheres. I'm extending it with a south_west.jpg fixture and asserting that both Latitude and Longitude come out negative and exact to 6 places. The test name will mention hemispheres.